The button that opens the attachment ("Přílohy") dialog pulls in namespaces it no longer uses: data set namespaces, data store namespaces, extensions and the FileManagementSystem entity namespaces. This ties the file to assemblies it has no need for. The file should reference only what it actually uses, so that its dependencies stay clear and the project structure can be reorganised.

The attachment button file in CYVETO.Sys.FileManagementSystem imports CYVETO.Data.DataSets and its ViewDataSets, CYVETO.CYVETOFramework.DataStore, CYVETO.CYVETOFramework.Extensions, CYVETO.Prizpusobeni.DataStore, and the Entities and Entities.DMSSouborP2O namespaces of the file management system. I believe the button code no longer touches any of them, though I still need to check that nothing in the body resolves through them. Extension methods are the case to watch, because a stale using can look unused while a call still binds to one of its extension methods. The same goes for a type that is named by its short name only. The directives the code still needs stay as they are: System.Data.SqlClient, XAMLControls.Basic, CYVETOFramework and CYVETOFramework.Exceptions.

I am trimming the usings, not using fully qualified names, because the goal is to drop the dependencies, not just move where the names are written. Other files in this cleanup trim their usings the same way. Some of them also gain replacement types, such as the agenda XML proxy and the grid and report interfaces. The right test is a clean build of the project with no new unresolved names. The button's behaviour should not change.